Two reliability problems in the Cosmos DB manager need fixing.

First, when a query's request charge crosses the email threshold, the manager sends a notification to support. If that email fails, the exception currently escapes and the whole query fails, even though the results were already fetched. A failed notification should never cost the caller its data.

Second, GetNextId can hand out the same id twice when two calls land within the same clock tick, which risks duplicate document ids. Within a running process, every id should be unique and strictly increasing. Any id that is still based on the clock keeps its current form.

Three query paths in BaseCosmosDbManager share a pattern. After paging, they total the request charge, and if the average per item (or the total, for the single-item path) is above MinRUChangeToTriggerEmail, they await UtilsType.SendHighRUChargeForQueryEmailToSupport before breaking out with the results. That await has no guard. An SMTP or service failure inside it therefore propagates out of the query method, and the caller loses results that were already fetched. The email only reports that a query was expensive. It is not part of the query's outcome, so a failure to send it should be recorded and then ignored.

I'll wrap each of the three calls in a try/catch that catches Exception and logs a warning through _logger, with a short comment explaining why swallowing it is deliberate. I'm using the null-conditional form because I'm not certain _logger is always set in derived managers, and that still needs a look. I considered changing the helper itself so it never throws. That would affect other callers of UtilsType I haven't reviewed, so keeping the change local to these call sites is more contained. Moving the three sites into one private helper is tempting, but the arguments differ slightly (items.Count versus 1), so I'll keep them inline.

GetNextId computes ticks since 1 January 2001 from DateTime.Now. Two calls within one tick return the same value, and the doc comment even says so. DateTime.Now also has coarse resolution on some systems, so collisions are more likely than the tick size suggests. A local clock can also step backwards, for example at a daylight-saving change or a time sync. In both cases an id can be issued that is not greater than the previous one. The fix is a static lock plus a static last-issued value. If the computed id is not above the last one, it becomes last + 1, and the last value is then updated. The fields must be static because ids must stay unique across manager instances in the same process. Interlocked on a long would also work, but the compare-and-raise step is clearer under a lock and the cost is negligible. Switching to UtcNow would change the id scheme, and existing ids probably depend on it, so I'm leaving the base computation alone.

This only covers a single process. Separate processes can still collide, and the doc comment should describe the new guarantee honestly and stop promising duplicates.

Tests should check three things. Tight-loop and parallel calls to GetNextId produce strictly increasing, distinct values. Ids generated while the clock is ahead are still time-based. A UtilsType email stub that throws leaves the query returning its items, with a warning logged.